When the remote read of the associated procedure returns nothing, the screen keeps going with an empty procedure and fails further on with an unclear crash. It should instead tell the user plainly that the associated procedure could not be read, advise contacting the system administrator, and stop.

Right now the method assigns m_tramite from Globales.ServicioRemoto.TramiteInmLeer(sNroTram, true). It then reads the duplicate procedure and sets m_tramiteDuplicado = m_tramite, with no check that the first read returned anything. A null result probably comes from a failed or missing lookup on the remote service. It is then copied into m_tramiteDuplicado and used later when the card data is built, so the user gets a null reference far from the real cause.

I want to check for null right after the first read, show an error MessageBox, and return null. Checking that early keeps the null from ever reaching m_tramiteDuplicado, so the comment about later lines undoing swaps still holds. Callers must handle a null return, and I still need to look at whether they do. A test should stub TramiteInmLeer to return null and confirm that the method returns null and never makes the second read.